In a single-player game, when the player's turn is about to run out, nothing prompts them to act before the turn silently passes to the opponent. The player should see a hint telling them to press the bombs shortly before the timeout, so an idle player knows what to do.

Right now the test `timeoutPassesTheTurnAndTryAgainAtOnceRunsOneCountdown` presses "single", waits 7.5 seconds, and then asserts that it is no longer the player's step and that `stepBy` reads "противник:". Nothing checks what the player sees while that countdown runs. The wanted behaviour is a hint, "нажмите на бомбочки", in `hintText` while there is still time left. So I'm splitting the wait into 5.5 seconds, then an assertion on that text, then 2 more seconds. The total stays 7.5, so the timeout assertions and the rest of the test keep the same timing.

The hint logic itself still needs a look in the game code, and I need to make sure it is raised a little before the timeout and not earlier. The test pins the text exactly and pins that `hintText` holds it at 5.5 seconds. The turn-passing and lose-dialog loop stay as they are, so the test still covers that the retry runs only one countdown. I'm renaming the test to say a hint comes near the end.